The results grid's Open File, Open Folder and Properties buttons do nothing, and double-clicking a result row, which is meant to open the file, does nothing either. I want each button to act on the selected result: open the file, open its folder, or show the Windows properties dialog. With no row selected, or a path that fails to open, nothing should happen and no error should surface.

Today the row double-click handler calls btn_OpenFile.PerformClick() when e.RowIndex >= 0, but the open-file, open-folder and properties buttons have no click behaviour behind them. So double-clicking a result and pressing those buttons all fall through silently. I plan to give each button its own click handler. Each one returns straight away when dgv_result.SelectedRows is empty, then reads the first selected row. The path comes through the same StringTable.GetString column keys the rest of the form uses, not hard-coded column names. The other forms are moving their DupesDb lookups onto string-table keys as well, so a literal name here would probably stop matching the grid's columns. Open file and open folder both hand the value to System.Diagnostics.Process.Start and let the shell choose the program. Properties goes through ShowPropertiesDialog, which relies on shell32. Where that dialog is not available, nothing opens.

Any exception, such as a missing file, a moved folder or no associated program, is caught with the form's usual ProjectData.SetProjectError / ClearProjectError pair and swallowed, the same as the neighbouring handlers. I should still check that the button Click events are wired to these methods in the designer. I also need to confirm where ShowPropertiesDialog lives. A test should cover several cases: pressing each button with no selection changes nothing; a stale path does not throw; double-clicking a row reaches the open-file path.